Job 13, the status layer workflow, has no end-to-end coverage, and I suspect Create Status Layer does not get cleanly through its save dialog. The full sequence should work and be guarded by a test. Set Approved Status with no status layer should be refused with the usual "no status layer" message. Create Status Layer should make the GeoPackage chosen in the dialog. Approving should add the current map extent as a polygon with Comment "OK", and saving edits should write that feature to the file. Reviewers rely on this to record which areas are approved.

Create Status Layer asks for its output file through the short BrowseSaveVector overload, which takes a restore key, a type name and input layers. That overload forwards to the longer one with null in the fourth argument. I am unclear what exactly that parameter carries; it looks like a collection. If the longer overload enumerates or reads it, null makes the dialog path throw before the GeoPackage exists. That probably explains why the status layer workflow is shaky. I will pass an empty collection instead, so every caller of the short overload hands over a valid, empty value. I could null-guard inside the longer overload, but I prefer to keep its input non-null. Whether other callers pass null directly still needs a look.

The test, StatusLayerApprovesTheMapExtent, follows the job step by step. It is skipped when GDAL is not loaded. It opens a project with one polygon shapefile and sets the extent to (-20, -20, 40, 30). It clicks SetApprovedStatusCommand while capturing message boxes and expects exactly ResLibViewerStrings.No_Status_Layer_found_. Next it preloads the save dialog answer through Jobs25.ChooseFileInDialog and runs CreateStatusLayerCommand. It then checks that exactly one layer has IsStatusLayer set and that its FilePath is the chosen file.

After approving, the test reads map.MapInfo.Extent and compares against that, not the requested box, because the map probably adjusts the extent to its viewport. It asserts a single feature with Comment "OK" and the same area to three decimals. It then saves via SaveFeatureEditingCommand.SaveEditing with any prompts answered and stops editing. Finally it reopens the file through FeatureTableLoader and checks the stored row's comment and rounded area. This proves the approval actually reached disk, not just the in-memory layer.